The DailyAlert test fails whenever the shield simulator's object hierarchy changes, even though it exists to check daily-alert behaviour. It dumps ShieldActionSimulator's tree and expects one exact component line for the body. It should assert only behaviour that matters and not break on scene layout changes.

The test runs SeasonReporter, AdMobRewardedTest and BackendStressTest, then ShieldActionSimulator for two frames, and ends with "tree ShieldActionSimulator". It asserts the season line for 01-tutorial, the adsStartInvoker result and the sendPostScore payload. It also asserts the literal "Body [MeshRenderer, HaloMaterial]". That last check pins the exact component list and its order on one child object. That is scene layout, not what this test is meant to check. Any reorder or added component breaks it. The other test files appear to be dropping similar brittle checks, such as exact tree dumps, a price label and PNG header bytes.

I could loosen the match to a prefix like "Body [". But the tree output is not used for anything else here, so I will drop both the tree command and that assertion. I will keep the run and the two frames, so the simulator still starts without crashing. The three behavioural assertions stay exactly as they are and remain the test's real contract.